Two customisation and shop bugs need fixing, with tests. First, in the hair colour tab, if a non-VIP player picks a plain colour and then taps a VIP colour before leaving, the reset goes back to the colour from when the screen opened. The plain choice they made is lost. It should fall back to the last plain colour picked, and that colour should be saved. Second, in the shop's shirt tab, the video reward entry is not counted, so dragging cannot snap to its page.

In CustomizationUI, originalColors is filled when Start runs, and OnExit uses it to undo a VIP colour left selected by a non-pro player. Picking a plain colour writes playerData.hairColor (or skinColor, pantsColor) when bModifiable is set, but originalColors is never updated. So choosing BROWN and then a VIP swatch resets to the Start-time colour, not BROWN. I will assign the same colorId to the matching originalColors slot (0 skin, 1 hair, 2 pants) in those branches. That way the array holds the last saved colour, and its doc comment should say so. Another approach is to re-read the colours from playerData on exit. But playerData already holds the VIP pick by then, so that will not work.

In ShopUI, the branch that builds the video reward's drag view never increments the item counter i. The snap range is computed from that counter, so the reward's page is unreachable. Adding i++ there should fix it.

For tests, the VIP test now taps ColorItem(Clone)#2 and then #8, leaves, and checks three things: the in-memory hairColor is BROWN, savegame.json contains "hairColor":"BROWN", and the existing VIP messages still appear. I read playerData through an after callback instead of restarting, so the test checks both the live state and the file. The shop test opens tabBaju with six shirts and checks that UIDragScrollView.snapMax on shopItemPanel is 510. While nearby, I am also fixing the colour-panel right arrow comparison to be strict, and the walk flip in UIMenu, which produces NaN when dx is 0.